The local names for the timeout sources in the DALI hardware serial code are confusing. In the timed wait helper the source is called `Firmtimedout`, and in the command send path the per-answer source is called `Attemptual`. Neither name says what the object is for, which makes the wait-and-retry logic harder to follow and review. I want these locals to have clear, conventional names that describe their purpose. Timeout values, wait lengths, return codes and all other behaviour must stay exactly the same. This is a readability cleanup only.

`WaitForData(int length, int timeout)` builds a `CancellationTokenSource` from the millisecond timeout. It spins while `comDevice.BytesToRead` is below the requested length and returns null once the source reports cancellation. The send path creates a source of 70 ms for double commands and 90 ms otherwise. It passes that source's token to the token-based `WaitForData` for the 9-byte echo and then the 8-byte answer. For double commands it busy-waits until the same source expires before resending. Later it reassigns the variable to a fresh 90 ms source for the second transmission. The only problem is naming. `Firmtimedout` has odd casing and a meaning that is unclear. `Attemptual` says nothing about answer timing.

I'll rename the helper's local to `timedOut`, which reads naturally in the `IsCancellationRequested` check. The send-path variable becomes `answerTimeout`, because every use bounds how long we wait for echo and answer data. I considered separate names for the first and second windows, since the variable is reassigned. But one name is enough here, and it keeps the change a pure rename with no new locals. Splitting the variables could be a later change.

Both are method locals, so nothing outside the method refers to them. I still have to catch every use. That means the declaration, the four `.Token` arguments, the double-command spin loop, the reassignment to a new 90 ms source, and the final 8-byte wait that follows it. A missed reference would fail to compile, so a clean build is the main check. No test needs new assertions. Any existing tests for answer, timeout and checksum-failure results should pass unchanged, because the timeouts, lengths and result codes stay the same.